On BASIS devices, the list of statistics the device reports as available does not match what the firmware actually provides. Ambient temperature and barometric pressure are always offered, and a total mass flow entry appears on 2.8.0 and later. Meanwhile, temperature, the mass flow setpoint on older firmware, the gas/fluid selection and batch mass remaining are missing. Valve drive is offered on every firmware version, but it should only appear from 2.8.0. Anything built on this list, such as data-frame setup or display choices, ends up offering the wrong measurements. The list should reflect the real BASIS capabilities for each firmware version.

Today `ReadAvailable` in the BASIS commands reads the firmware version through `ManufactureInfo.Read` and builds a fixed list of four statistics, looked up in `FeatureProperties.Statistics.Table` by bare integer IDs: 5, 3, 37 and 703. From 2.8.0 it appends 13, 9 and 12. The inline comments name these as mass flow, ambient temperature, valve drive, barometric pressure, total mass, mass flow setpoint and total mass flow. Several of those are the wrong statistics for this device family. The magic numbers also made it easy to pick a neighbouring ID without anyone noticing.

The wanted base set is mass flow, stream temperature, mass flow setpoint and gas/fluid. Valve drive, total mass and batch mass remaining should be gated on `version.AtLeast(2, 8, 0)`. I also need to update the comment above the query, because it says the totalizer and setpoint statistics are the gated ones, and after the fix it is valve drive and the totalizers. I want to look the statistics up through named IDs on `FeatureProperties.Statistics.ID` rather than by retyping integers. The CODA full-scale and control-type queries, the data-frame `DeviceID` and the temperature conversions are moving to named constants in the same way, so this keeps the codebase consistent and makes each entry self-describing. I still need to confirm that each named constant maps to the table row I intend. In particular, `StreamTemp` is probably a different row from the old ID 3 ambient temperature, so that should be checked rather than assumed.

One edge case: `FirstOrDefault` silently yields null when an ID is absent from the table, and the null would be passed into the immutable list. A typo in a constant would surface only downstream. A test should pin down the exact ordered contents for a version below 2.8.0 (four entries) and for exactly 2.8.0 (seven entries), and assert that none of them are null.